The crossfade code in the audio namespace uses local names that hide what each value is. The getter that returns the currently playing child calls its result `lived`. The transition method calls its fade-out tween `relentinator` and its fade-in tween `back`. The early-return path that fades the already-live source back up calls its tween `wait`. Anyone reading or debugging a transition has to trace each value to learn what it does. The names should state their role so the code is easier to maintain. Behaviour must not change at all.

The `LiveComponent` getter walks `components` in order, casts each entry to `AudioSource`, and returns the first one whose `isPlaying` is true. A source that is fading out still counts until its tween stops it. The loop condition checks that the result is still null, so it stops at the first hit. The result variable is called `lived`, which reads like a past-tense verb. `live` matches the getter's name and the comment, so I'll use that.

In the transition method, after `CancelRunningTransition()`, there are two main tweens. One is `relentinator`. It is only assigned when `livePort` exists, and it drives `livePort.Volume` from its current value down to 0 with `fadeOutEase`. The other is `back`. It always drives from 0 to 1 with `fadeInEase` after `sourcePort.Play()`. Both are handed to `LeanTweenTransitionDescription` with the fade-in first and the fade-out second. The comment there already calls them primary and secondary, and says the secondary is null when nothing was playing. I'll name them `fadeOutTween` and `fadeInTween` so they line up with that comment and with the ease fields they use. The earlier branch that returns `COMPLETE` or builds its own description has a tween named `wait`. It actually raises `sourcePort.Volume` to 1 over `duration`, so `fadeBackIn` describes it; nothing in that branch waits.

I'm only renaming locals. No types, fields, or signatures change, so no caller is affected. I could also reorganise the method, for example by pulling the fade-out and fade-in into helpers. I'll hold back, because this is a readability pass and mixing in structural changes would make it harder to confirm that behaviour stays the same. One thing to check is that `fadeOutTween` keeps its null initialiser. The description still needs to receive null when `livePort` is absent, so only the name changes. `fadeInTween` stays declared without an initialiser and assigned before use, as `back` was. The lambdas capture `livePort` and `sourcePort` rather than these locals, so renaming does not change what they close over.

Existing crossfade behaviour is what a test should protect. `LiveComponent` should return the first playing child in collection order. A crossfade with no live source should produce a description whose secondary tween is null. A crossfade from a live source should fade that source down and the new source up. Re-triggering the already-live source should fade its volume back to 1 and invoke `onComplete`.